When store personnel open a customer's loan application, they get redirected away from it even though they are signed in. They should stay on the application page, because staff must be able to work on customers' applications in the store.

Right now, when the applicant has a CustomerId, hasAccess starts as false. Only an authenticated user who is not StorePersonnel reaches the verification call that can set it to true. For store personnel that branch is skipped on purpose, since the comment says the check would affect a partner's or operator's profile and lead to an error. But nothing else sets hasAccess, so they always fall into the redirect. The existing comment even lists store personnel among the users who end up redirected.

The smallest fix is to set hasAccess to whether UserKind is StorePersonnel inside the authenticated block. I keep the guarded verification for everyone else as it is. I also update the comment so it matches the new behavior. Unauthenticated users, and failed verification calls, still end in the redirect.

A test should sign store personnel in through a handoff to a customer's application. It should then assert that they land on loan-application/{Id}/1#general and are still authenticated.